The hole listing ("part: hole at (x, y, z)" in mm) exists only inside the console driver, where it writes straight to the console and just returns a count. The new test fixtures need that same listing so they can compare the holes a drill run produces against expected strings, and they should not have to copy the tree walk. The listing should come from the shared example scene, so the driver and the tests print identical text. The numbers should not depend on the machine's decimal separator.

Today the driver's `PrintHoles(HostShape)` walks `ChildShapes` recursively. For each child whose name starts with "hole_", it reads the global translation and writes the parent's name, the hole's name and the position in mm through `String.Format`, using the current culture. It returns the count so the caller can print "no holes". Tests cannot observe any of this without capturing console output. On a machine whose culture uses a comma decimal separator, a fractional coordinate would also come out differently from what a test expects.

I'm putting the walk on `ExampleScene`, which both the driver and the tests already hold. It collects into a list of strings formatted with `InvariantCulture`, and it starts from `App.ActivePage.Shape`, so a test can call it on the scene without passing a root. The driver keeps a thin `PrintHoles(ExampleScene)` that prints "no holes" when the list is empty and otherwise prints each line. I considered keeping the driver's function and asserting on redirected stdout. That couples tests to console plumbing, so I rejected it. Returning the list keeps the format in one place.

Two edge effects need checking. The listing now always starts at the active page rather than at `cRoot`, so I should probably confirm `cRoot` is that page shape, or else accept the wider scope. The pre-removal print in the "remove-holes" branch will now also say "no holes" when the list is empty, which it did not do before.

Tests should pin the exact strings and their order for a full-page drill, an assembly drill and a single-part drill. A second run should leave the same list. Linked copies should not duplicate entries.